When the user's world event count crosses a threshold, nothing reaches the player except the completed-reward handling. The threshold's prize is never applied, and the server never learns that it was won. There is also no way for loot that drops a world event's resource to add to the event's count. Collecting the resource from loot should count toward the active event. It should not count when no event is running, when the item is not that event's resource, or once the last threshold is reached. Every threshold crossed should grant its configured prize and report it to the server.

Today IncrementWorldEventUserCount raises UserCount and walks the active event's UserThresholds. For each threshold that the increment crosses (before < threshold ≤ before + increment), it only calls HandleGainCompletedReward(i). The paired entry in UserRewards is never applied, and no change event tells the server. Nothing public lets outside code add to the count either. So the new loot path, where LootDropManager.DropLoot sees a world event item reward and wants to credit the event, has nothing to call.

I'll add a public CollectWorldEventResource(itemId, count) that returns a bool. It refuses, returning false, when there is no ActiveWorldEvent, when itemId differs from BaseWorldEvent.ItemId, when count is not positive, or when GetNextThresholdIndex() has no value. Otherwise it delegates to the existing increment. In the loop, I'll read UserRewards alongside thresholds and bound the index by both lengths, so a config with fewer rewards than thresholds can't index past the end. Each crossed threshold builds its prize. An unlock reward becomes an UnlockItemReward. Anything else goes through LootDropManager.MakeReward, so coins, event resources and storage items behave the same as dropped loot. The prize is applied, and a ReceiveWorldEventPrizeChangeEventMessage goes out carrying the event id, the reward message, the threshold and the new count. HandleGainCompletedReward still runs afterward. I'm not reusing DropLoot here because it needs a change event wrapper and dedupes by name. That doesn't fit a threshold prize.

Edge cases: one large increment that crosses several thresholds must grant and report each one. A prize that is itself the event's resource goes through MakeReward, and I should check that this doesn't feed back into the count. Tests should cover each false case, a multi-threshold crossing producing one change event and one applied prize per threshold, the unlock versus item branch, and a config where rewards are shorter than thresholds.